Several developer tools in the game state code are misbehaving. The generated blank level localization file is not valid JSON, so it cannot be loaded as a locale. Granting random weapons of a tier never picks the last weapon in that tier. The body count raise, weapon grants and local save of the developer hack do not run reliably; they should always run after the level and episode changes. Developers need these tools to produce dependable test saves.

The localization export maps each level to a pair of "PlaceholderName"/"PlaceholderHint" entries and aggregates them by plain concatenation. No comma separates one level's pair from the next, and no braces surround the result, so the written file is not a JSON object. I'll join the entries with a comma and wrap the text in braces with a newline when writing it. Each entry already ends in a newline, so the separating comma lands at the start of the next line. That is ugly but valid. A single level still works because Aggregate then returns the one entry unchanged.

For weapons, UnityEngine.Random.Range with ints excludes its maximum. Passing weapons.Length - 1 therefore skips the last index. Passing weapons.Length covers every weapon. What happens when a tier has no weapons still needs a look, since indexing an empty array fails either way.

The larger fix is scope. The block that closes just after the episode CompletedViewed handling currently runs all the way to SaveLocally. So the body count, the weapon grants and the save sit inside it and probably only run when that block's condition holds. I'll close the block right after the episode handling, so the rest always runs once.

Tests should check three things. The exported file parses as JSON and holds a name and hint per level. A one-weapon tier can grant that weapon. A hack that skips the level block still raises the body count and saves.